The settings pages still import the old `Belletra.Basis.WPF` and `Belletra.Basis.Vorgaben` namespaces and call `BelletraWpfMsgBox`. The shared base library now exposes these under `Quatero.Basis`, and the message box is now named `EvrovanWpfMsgBox`. The electronic-ordering supplier page needs to use the new names so it builds against the current base library. Its label-printing confirmation prompts must keep behaving exactly as before.

The supplier settings page for electronic ordering (`Setup_ModemBestView`) imports `Belletra.Basis.WPF` and `Belletra.Basis.Vorgaben`. It uses them in two places, `EtikettenDrucken_ChkBox_Checked` and the handler for the label-print option. Both read `ELSVerarbeitung_DOTNETBuchenDrucken` through `VorgabeBool.GetVorgabewert`. When that setting is off, they ask through `BelletraWpfMsgBox.Show` whether booking module V2 should be switched on. The base library has moved these types to `Quatero.Basis.WPF` and `Quatero.Basis.Vorgaben`, and the message box class is renamed to `EvrovanWpfMsgBox`, so the old references no longer match.

The fix is to change the two imports and rename both `Show` calls. The arguments stay the same: the form key "SetupModemBestView", the key "CheckDotNetBuchungAktiv", the German text and the button captions. Any stored dialog preferences tied to those keys should therefore keep working. I could fully qualify each call instead, as one sibling page does with `Quatero.Basis.WPF.EvrovanWpfMsgBox`. That seems unnecessary here because the imports already cover it. `Belletra.Programmeinstellungen.Schnittstellen` stays as it is, since that namespace has not moved.

The same rename has to happen across the other settings pages: the branch-module interest sync, the cash register list, media control, the VAT rates and the navigator tree type. A few `Belletra.Basis` imports, such as `Variables` and `WPF.UtilProperty`, probably still need a look to see whether they moved too. A test should check that checking the label box with the V2 setting off still shows the prompt with the same keys. It should also check that the "no labels" option never prompts.